When a match starts, a player who has no watchword set gets no start shout in the in-game chat at all. The shout should always appear as "Survivor : " followed by the watchword the server holds for that player, even when that watchword is empty. Then every player's start announcement looks the same.

Today the in-game chat test asserts that no "Survivor : " line appears among the `Label` texts when the player has no watchword. That means the start shout is suppressed for an unset watchword, probably by a check on the client side that skips empty values. I want the shout to be driven by what the server reports for the player. The expectation becomes "Survivor : " concatenated with `Play.Me.watchword`, not a hard-coded empty suffix, so the test follows the server's value whatever it is. Padding or defaulting the watchword locally would hide what the server actually holds.

The code that builds the start shout still needs a look. It probably has to stop filtering out empty watchwords and read the watchword from the player record the server supplies. The edge case is exactly the unset one, which now still yields a line with only the prefix. The test should keep the passage-opened announcement check and pin down that the shout line exists and matches the server's watchword.